The message viewer form keeps the sender's client id in a public field that nothing appears to read. It is dead state that suggests the form does something with the client. The wider cleanup is removing members nobody uses, so this field should go too.

Right now frmShowMessage takes the sender text, the body and a dcidClient. It stores the id in a public readonly field, documented as -1 or 0 when the number belongs to no client. Beyond that it builds lblSender and txtBody from the two strings, plus a btnClose with its own fixed text. The id changes nothing the form shows. I need to search the project for any reader of frmShowMessage.dcidClient. If nothing reads it, the field and its assignment in the constructor can go. This fits the same sweep that drops unused columns such as dcPay and dcTotalPrice elsewhere.

I keep the constructor signature as it is, with the int parameter still accepted but unused. That way every caller builds unchanged and I don't have to chase call sites now. Removing the parameter would be a separate step. Any reader that turns up in the search has to be fixed first or it won't compile. A test should confirm the form still shows the sender in lblSender and the body read-only in txtBody.